The page-input history in the account-entry flow tracks pages with bare numbers (5 for Base2, 6 for Bank) that say nothing about which page they mean. A sibling form already uses 2 for Bank, so it is easy to mix up. History checks should follow the page being handled, so the code is readable and stays right if pages change.

Today the Base2 case asks `IsAlreadyInput(5)` and records 5 in `_inputHistory`, and the Bank case does the same with 6. Nothing ties those numbers to the `InputPage` member in the `case` label. The other form uses 1, 2, 3 and 4 for Base, Bank, Branch and RiskConfirm, so the same idea of "Bank" is 2 there and 6 here. That gap is the cause. I could add named constants, but each switch already knows its page, so casting that `InputPage` value to int keeps the history key and the case the same thing. I am changing the other form the same way so both follow one rule.

One edge case: the numbers may not match the enum. I still need to check what `InputPage.Base2` and `InputPage.Bank` evaluate to in this class, and whether it is the same enum the other form uses. If they differ from 5 and 6, the stored keys change, so every reader of `_inputHistory` in this class must use the casts too. A test should fill Base2 and then Bank once each, then revisit both pages and check the fill methods do not run a second time.